The area light pulse stalls whenever the red channel is not being animated. The level is always read back from red, so with red disabled it never moves. The pulse should keep running whichever combination of colour channels is enabled.

Right now the level is seeded from currentColor.r, and every frame in Update it is re-read from currentColor.r. The pulse then steps currentLevel between min and max and writes it into whichever channels have their change flags on. If changeR is off, red never changes. Each frame the level snaps back to the untouched red value, so the min/max checks never see progress and the pulse stalls. The existing comment already admits this.

I'll read the level back from the first channel that actually changes: red if changeR, otherwise green if changeG, otherwise blue. I prefer this over keeping currentLevel purely internal, because it keeps the read-back model the rest of Update probably relies on and only changes where the value comes from. There is an edge case. If neither changeR nor changeG is set, the fallback is blue. That is probably still frozen if changeB is off too, though then nothing pulses anyway. Initialisation still seeds from red, so the seed may differ from the value Update reads on every frame, the first included. That is harmless, since Update overwrites it, and I'll just reword the comment. A test should pin down that with only changeG or only changeB enabled, the level keeps moving between min and max over frames.